The data-writing code has redundant casts, such as routing an array element through `object` before casting it to `ushort`, `Key16`, `FKey16` or `Key32`. They make the serialization code harder to read and produce compiler and analyzer noise. The project-wide cleanup should remove these redundant casts without changing the bytes written for any element type.

In the switch that writes array contents to the stream, the UInt16, Key16/KnittingElementKey, FKey16 and Key32 branches cast `data.GetValue(i)` to `object` and then to the target type. `GetValue` already returns `object`, so the inner cast does nothing. The outer cast is the real unboxing step, and it stays. Dropping only the inner cast gives the same IL behaviour. An element whose runtime type does not match still throws the same `InvalidCastException`, and the byte counts passed to `stream.Write` (2, 2, 2 and 4) remain as they are. I am not touching the other branches or the `NotSupportedException` default.

This is part of a wider sweep removing redundant casts elsewhere, such as a typed `null` in a constructor chain and casts in a `Key16` property and a hash expression. Each of those needs its own check that overload resolution and integer promotion are unaffected. A test should write arrays of each affected element type and confirm the emitted bytes are unchanged.